The Picking views no longer build against the current Common UI library, whose message-box button names now use the "OK" spelling (for example OK and OKCancel). Every message box in the view needs to use the new names so the app compiles and its prompts still appear. The search bar on this page should also open as a header dialog rather than a popup, in line with how the other Picking pages are being brought up to date.

This view shows the "You have exceeded the license count." box in three places, each with MessageBoxButtons.Ok. The shared enum now spells the member OK, and another Picking view is moving from OkCancel to OKCancel in the same way, so these calls have to follow. It is only a rename: the text, the "LumberTrack Picking" caption, the owner passed as this, and the branches around each call stay exactly as they are. I leave the surrounding conditions alone, including the SuccessValidate branch that separates connection problems from the count message.

The other change is the search-bar handler. It sets IsProcessing to true, awaits PushDialogAsync with searchBar and actionFocus, then sets IsProcessing back to false. I switch the mode from DialogMode.Popup to DialogMode.Header. The comment that IsProcessing stays true until the push finishes talks about the popup, so I should check it still reads correctly. I also need to check that awaiting a Header push ends when the push completes, as the Popup push did, so the flag is not cleared too early or left set.

Other views in the project probably still use the old enum names or the Popup mode, and they need the same update; a project-wide search will find them. For tests, the build passing covers the rename. A UI test should open this page, trigger the search bar, and check that it appears as a header, that the page's processing state clears afterwards, and that focus goes to actionFocus.